The BHY plug-in fails to route the board's register-access replies. Its memory-map handler expects packet types that the board never sends in the first payload byte. As a result, reads such as the hub's working status and error status never come back. Replies should be recognised so that Refresh shows real values from the simulated BHI160 board.

Today `ELogPacketTypes` declares `REG_ACCESS_INTERFACE` as 0x01 and `REG_ACCESS_INTERFACE_DEBUG` as 0x02. The board's sensor write-and-read replies instead carry the response ids that GarmeZo's handlers 22 and 34 deal with, so BHY's memory-map handler never matches them. The fix is to make the enum agree with the board rather than teach the board BHY's old numbering. For the plain interface I tie the value to `GarmeZo.ECommandFeature.SENSORWRITEANDREAD`, which is probably 22, so the two cannot drift apart. Handler 34 is 0x22, and that becomes the debug type. I still need to check that the GarmeZo constant can serve as a `byte` enum initializer as written. I also need to check whether anything else compares against the old 0x01 and 0x02 literals.

A test should open the plug-in on the simulated 0x59 shuttle and press `btnRefresh`. It should then wait until `txtBHIWorkingStatus` and `txtErrorStatus` are filled and assert " Normal" and "No error". That proves a reply actually went through the handler. A second check should confirm that ShowUI lists the virtual sensors.